In the AracKilometre collection class, the load method keeps its row count in a vaguely named local `rs`. `IndexOf` declares a local `i` only so it can set it to -1 and return it. Clean this up for readability without changing behaviour. Apply the same cleanup in the matching SevkiyatKayit collection.

The load routine fills a DataTable and disposes the adapter. It stores `dt.Rows.Count.ToString()` in `rs` and later returns it through `new ResultInfo(true, rs, null)`. The name `rs` says nothing about what it holds, and the value is the textual result that gets handed back. Renaming it to `strResult` makes that clear, and the returned string stays the same.

In `IndexOf(long AracID, DateTime Tarih, int SevkNo)`, the local `int i` is declared before the loop and only assigned -1 right before the final return. I'll drop `i` and return -1 directly. The found-case path inside the foreach should be checked to confirm it never relies on `i`. The SevkiyatKayit collection has the same two patterns, so it gets the same edits to keep the classes consistent. A test should confirm that the row count still comes back as the result string, and that a missing key still makes `IndexOf` return -1.